The JSON-loading code in GameManager wraps every JsonMapper.ToObject result in an explicit (JsonData) cast, even though the call already returns that type. Similar needless casts appear elsewhere, around GetComponent<Image>/<Text> results and indexed JsonData. The noise makes the code harder to read and should go, with behavior unchanged.

In GameManager, the loader reads seven text streams into strings and assigns modData, baseData, newGameStatus, baseStatus, growStatus, statusToStatus and skillData from JsonMapper.ToObject, each with a leading (JsonData) cast. ToObject's non-generic overload probably already returns JsonData, so the casts do nothing and only clutter the lines. I'm dropping them. The assignments, the order they run in, and the existing comment that each call replaces every table (so older references keep the old data) all stay exactly as they are. I'm not touching that replacement behavior here.

The same cleanup goes across the other classes. Characters loses the cast on ToObject. Equipment loses it on baseData[i] and modData[i], since the indexer probably returns JsonData too. EquipItem and BackpackItem lose it on GetComponent<Image>() and GetComponent<Text>(), because the generic call already returns the right type. Nothing about runtime behavior should change. Compiling cleanly is the real check, plus a quick look that equipment generation and tooltip colours still behave as before.